The conversion that builds the order XML writes it to a fixed path on the C: drive and then reads it back. Two conversions running at once overwrite each other's file, and the file is left on disk afterwards. It also fails wherever that location is not writable. Each conversion needs its own scratch file, and that file should not be left behind.

Right now the method creates an XmlTextWriter on the hard-coded path c:\teste.xml. It writes the order header and items, flushes and closes the writer, then loads that same path into an XmlDocument and assigns it to UPXmlPD. The existing comment already says that two concurrent conversions share that file, and nothing ever removes it. Even when itensComErro nulls the document, the file stays on disk. I will have the conversion ask for a unique temp file with Path.GetTempFileName(), keep the name in a local, write to it, load from it, and delete it right after doc.Load.

Building the XML in memory and dropping the file entirely would be the bigger rewrite, and it could change encoding details, so I am staying with a file. One edge case: if an exception is thrown before the delete, the temp file is left behind. Deleting in a finally block would cover that, but arquivoXml is only declared inside the try, so it would have to move out. The comment about item errors also needs updating, since the file no longer lingers. A test should run two conversions in parallel and check that each result matches its own input and that no file is left in the temp folder.